The hold-to-watch camera in the loop replay scene, which switches focus to the recorded replay while the watch input is held and back to the player on release, is no longer wanted. The scene test should stop checking it or depending on Cinemachine.

The scene test currently runs the loop replay scenario and, between checking the replay's recorded x position and the door rising and then checking the replay fading out, looks up a CinemachineCamera named "LoopCameraCam". It presses "watch" and expects Priority 20 with Follow set to the replay transform, then releases and expects Follow to be the Player again. With the watch camera behaviour going away, probably along with the "LoopCameraCam" object and the watch input elsewhere in the project, those assertions would fail or not even resolve. So I drop that whole block and the Unity.Cinemachine import, which nothing else in this file needs.

I am not replacing the block with a check that the camera ignores the watch input. That would still tie the test to Cinemachine and to an input that may no longer exist. The rest of the scenario stays as it is: the replay position within 0.05 of recordedX, the door above 5.9, and the alpha dropping below 1 after "wait 185". Removing the press and release does not change the timing, because the wait steps are separate commands. I still need to check that the scene, the input bindings and any package references are cleaned up consistently in the other files.